On levels 11 to 30, the coins from a run are credited to the wrong level. Level 11 and level 21 add to level 1's coin total, level 12 and 22 to level 2's, and so on. That level's star rating is then worked out from a total that does not hold its coins. Separately, closing the revive offer ends the run, but if the revive countdown then runs out, the run's coins are counted a second time. Each level from 11 up should bank into its own coin total, and a run should be banked exactly once.

The coin-banking switch on the current level appears three times in GameControl. One copy sits in EnableGameOver, and the other two are on other end-of-run paths. In all three copies, cases 1 to 10 look right. Cases 11 to 30 look copied from them: case 11 calls setLevel1Coin with getLevel1Coin, case 12 uses Level2, up through case 20 with Level10, and then 21 to 30 repeat the same 1 to 10 slots. Each case still calls its own checkLevelNStars. So the star check for level 11 reads a coin total that never received level 11's coins, while level 1's total is quietly inflated. The getters and setters for levels 11 to 30 are probably already on gameDb, since the star checks for those levels would need them, but I should confirm the names match before relying on them.

The fix for the coin slots is to make each case N call setLevelNCoin and getLevelNCoin, in all three copies. I would rather fold the three switches into one helper, or index the slot by level number. But the database exposes only per-level named methods, and these three blocks are the only places I'm touching. Keeping the existing shape keeps the change reviewable. The risk is that the copies drift apart again, so I will fix all three identically and check each case number against its method name rather than trusting the pattern.

The second problem is the revive flow. When the player dies, a ReviveFunc coroutine fills the progress bar, and a full bar ends the run and banks the coins. Closing the offer with ReviveClose goes straight into EnableGameOver while that coroutine is still counting. When the bar then fills, the run is ended again and the coins are added a second time. The least intrusive fix is for EnableGameOver to stop ReviveFunc first thing. Then every route into game over, including the bar filling on its own, leaves no countdown behind.

Guarding with a "already banked" flag is the alternative the code suggests. I prefer stopping the coroutine because it removes the second caller instead of tolerating it. One caveat: StopCoroutine with a string only stops a coroutine that was started by that string name. I need to check that ReviveFunc is started with StartCoroutine("ReviveFunc") and not with an IEnumerator call; otherwise the stop does nothing. It also matters that the coroutine runs on this same GameControl component.

Edge cases: if EnableGameOver is reached from the coroutine itself when the bar fills, stopping ReviveFunc from inside it should only end that coroutine once the current step returns. Whatever ReviveFunc does after calling EnableGameOver would still run up to its next yield, so I should make sure nothing important follows that call. If no revive was ever offered, stopping a coroutine that isn't running is harmless. Reviving successfully presumably stops or outlives the countdown through its own path, which I am not changing.

Tests should pin down four things. First, a level-11 run ended through EnableGameOver with a known coin count credits Level11Coin and leaves Level1Coin at zero. Second, on level 1, closing the revive offer after dismissing the no-gems alert shows the game-over screen. Third, after waiting past the point the bar would have filled, TotalCoin and Level1Coin have grown by the run's coins exactly once, and the labels agree. Fourth, letting the bar fill untouched still ends the run, banks once, and rates the level's stars from the correct total.